If Start is pressed while a simulation step is already running, the step is set up again instead of just carrying on. A step paused just before its final tick also loses that tick. Either way the animation state goes wrong. Start should continue or resume the current step cleanly.

Right now startMove only resumes when the timer is stopped and howLong > 0. A call while the timer runs falls through and sets the stage up again. A step ends once howLong reaches -interval or below, so a pause with howLong between -interval and 0 still owes one tick. That pause also falls through and skips the tick. The fix is to resume whenever the timer is enabled or howLong > -interval. That way a fresh object doesn't look paused, so I'll initialise howLong to -interval instead of 0. The same rule goes into the other phase classes so they agree.

In the stage that starts the polymerase, elementicrP and elementirbsR are cleared right before setupFade(elementicrP, true). That probably only guarded against being set up twice. It also empties the lists just before they are faded, which likely leaves their end spaces unaccounted for. Once re-setup can't happen, I'll drop the clears. A test should call startMove mid-step and pause with only the last tick due, for example howLong -10 with 15 ms ticks. It should then check that the step finishes normally and that slobodniEndSpaces matches 9 minus the remaining elementirbsR.